Each call to Redraw in MotionTracer spawns a brand-new trail GameObject and never cleans up the previous one. Repeated redraws therefore pile up stale trail objects under the tracer, which wastes memory and draws overlapping outdated traces. Only the latest trail should exist.

Right now Redraw declares a local GameObject named TheTrace, names it after the owner with " Trail", parents it to this transform and positions it at Vector3.zero. Because the reference lives only for that call, nothing can find the old trail afterward. Every redraw adds another child, and the old meshes keep rendering alongside the new one. I'll promote TheTrace to a field on MotionTracer so the component remembers the trail it created. At the top of Redraw, if the field is non-null, I Destroy it before creating the replacement.

I prefer this over looking up children by name, because the name is built from gameObject.name and could collide or change. I also prefer it over reusing the object and just rebuilding its mesh, since the rest of Redraw's setup probably assumes a fresh object. Destroy is deferred to the end of the frame, so for that frame the old and new trail briefly coexist. That is harmless because nothing else holds the old one. Unity's overloaded null check also covers the case where the trail was already destroyed externally.

Other places that might create or reference a trail still need a look. A test should call Redraw several times and assert there is exactly one trail child after a frame.